Contact lookup for call logs is duplicated across the SMS and Phone view models, and the two copies disagree. The SMS one fills fewer fields and does not normalize dashes or guard empty numbers. Call history should resolve contact details in one consistent place.

Right now the SMS view model has its own GetContactInfo(CallLog). It passes call.PEER_ID straight to ContactService without stripping dashes or checking for a blank value, and it sets only NAME and CONTACT_ID. The Phone view model's version is more complete. It skips the lookup for a whitespace PEER_ID, strips "-" before the lookup, and also fills IsExisted, FLAG, FAVORITE and SHORNUM, with fallbacks of CONTACT_NOT_EXIST, -1, -1, false and 0. Since the method enriches call history entries, it belongs in the history view model, so I'm moving the Phone variant there (adding System.Linq for FirstOrDefault) and deleting both per-screen copies. I keep the fuller one rather than the SMS one so no fields are lost.

Callers that used the SMS or Phone method probably need to point at the history view model now, and that still needs checking across the project. Tests should cover a dashed number matching a stored plain number, a blank PEER_ID getting the unregistered defaults, and an existing contact having all six fields filled.